When there are achievements, the mission-end "next" button repositions the mission-end and achievement panels through needless temporaries and extra Vector3 copies. That clutter makes simple code hard to read. The wanted outcome is the same behaviour, written plainly.

When `achievement_count > 0`, the handler moves `panel_missionend` down to a y of -900 and `panel_achievement` to a y of -30. For each panel it stores the target in a local (`x1`, `x2`), copies `localPosition`, sets `y`, copies that struct into a declared `newpos`/`newpos2`, and assigns that back. The extra locals and the second copy add nothing. Unity's `localPosition` returns a struct, so modifying the copy and reassigning it is still required, but the copy already in hand can be assigned directly. I'll write the literal into `pos.y` and `pos2.y` and assign `pos` and `pos2` back, dropping `x1`, `x2`, `newpos` and `newpos2`.

The `x` and `z` components are preserved just as before, because only `y` is written. The else branch stays untouched. In the infinite-mode updater I'm doing the same kind of tidy-up, dropping the initial zero and folding the assignment into the declaration of `tempmanpower` while keeping its clamp below zero. A check should confirm both panels end at the same positions as before when achievements exist.